The New Jersey "too many credits" warning in `ArcadeManager.CheckNewJerseySetting` is gated on a gameplay state that no longer lines up with the states `ArcadeGameplayManager` uses. The warning should reliably appear when the cabinet is idling on the menu or running the demo, and not during play.

Today `CheckNewJerseySetting` calls `NotifyTooManyCredits` when `IsNewJersey` is set, `GetTotalCoinCount()` is at least 40, and no `ErrorPopup` window is open. It also requires `CurrentState` to be `AttractLoop` or `DemoState`. Elsewhere, code that means "cabinet is idle" compares against `MenuState`: the integration test now does, and `MenuIdleUpdate` runs the attract timer that leads into the demo. So `AttractLoop` is probably a stale name that either no longer compiles or never matches. I'll point the check at `MenuState` and keep `DemoState`. Adding an `AttractLoop` value back to the enum would give one screen two states and push every state switch to handle both.

Some edges need a look. `MenuPlayerReadyUpdate` suggests a player-ready phase that may still count as `MenuState`, so the warning could fire while a player is preparing to start. The existing `ErrorPopup` null check already prevents a second popup while one is open. A test should pin down four cases, all with New Jersey enabled and no `ErrorPopup` open:
- 40 coins in `MenuState` triggers the notification.
- 40 coins in `DemoState` triggers it too.
- 39 coins does not trigger it.
- A non-menu, non-demo state does not trigger it.